When this page fetches a file from its web link, the HTTP response and the local download file are never reliably released. An exception midway leaves the connection and the ".new" file handle open, which can exhaust connections and lock the file. Both should be released on every path.

Right now the code creates an HttpWebRequest for sWebLink and casts GetResponse() into a plain local res that is never closed or disposed. It reads res.LastModified and, when a download is needed, opens a FileStream on sLocalLink + ".new" and copies the response stream into it through a 1024-byte buffer. sw.Close() and sw.Dispose() run only after a clean copy. If the copy throws, the surrounding try/catch swallows the error and the FileStream stays open. The response is left open on every path, so the connection is probably held until finalization. That can stall later requests and keep the ".new" file locked for the next attempt.

I'll wrap the response in a using block that covers both the download branch and the else branch that sets downloaded = true. The FileStream goes in its own using block. The existing explicit Close/Dispose can stay, since a second dispose does nothing. I'm not changing the indentation, to keep the edit small. The Stream resp that GetResponseStream() returns still isn't wrapped. Disposing res should close it, but that is worth a look. A test should force a failure partway through the copy and check that the ".new" file can then be reopened or deleted, and that repeated calls don't exhaust connections.